The seek-time parsing and the preview-swap logic in the mpv player view model use short, misleading variable names. Values that are returned as seconds are named as if they were milliseconds (`ms`, `dms`, `imsg`), and others are cryptic abbreviations (`pflAt`, `fg`, `pend`). This invites someone to "fix" the unit handling and break seeking. The names should state the real units and meaning, and player behaviour should stay exactly as it is.

The helper that reads the "Time" entry from the dictionary returns seconds. A TimeSpan goes through TotalSeconds, and a long, double or int is returned as is. The pattern variables for those three cases are called `ms`, `dms` and `imsg`, which says milliseconds even though nothing converts them. The sibling view model has the same mismatch. It multiplies a long named `timeInMilliseconds` by 1000 before assigning `MediaPlayer.Time`, so that value is also whole seconds. I am not changing the arithmetic: the conversions in both files already treat these values as seconds, so the code is consistent and only the names are wrong. I am renaming them to `longSeconds`, `doubleSeconds`, `intSeconds` and `timeInWholeSeconds`.

In the same pass I am making two other spots readable. In the 8-second fallback check, `pflAt` becomes `fileLoadedAt`. In the alignment check, `fg` and `pend` become `foregroundSeconds` and `pendingSeconds`, which makes clear that `diff` is measured in seconds. I keep the 1.5 s window and the 8 s threshold as they are.

The main risk is a name collision. Pattern variables declared in if-conditions leak into the enclosing scope in C#, so I still need to check that none of the new names already exists in those methods. Behaviour must not change. A useful test would pin down that long, int and double "Time" values are read as seconds and that a TimeSpan still goes through TotalSeconds.